In the sales menu, "Rentabilidad Servicio Técnico" opens exactly the same screen as "Costos de OT", so there is no separate profitability view for technical service. It should get its own page. From that page a user should also be able to jump to the OT cost review for a chosen date range and land on "Costos de OT" with those dates already applied, without having to re-enter them.

Right now both the "Costos de OT" and "Rentabilidad Servicio Técnico" rows in the panelOt block return lazyCostosOt.Value. The two menu entries resolve to one shared CostosOtViewModel, which is built with no arguments. The profitability entry is only an alias for the cost screen, and the comment above the block describes this. The fix is to give the profitability row its own RentabilidadOtViewModel. I still keep the lazy cost instance, because the profitability page has to hand work over to it.

For that hand-off I pass RentabilidadOtViewModel two things: IrA, and a callback that takes (desde, hasta), calls FijarRango on lazyCostosOt.Value, and then calls IrA("Costos de OT"). I prefer this to building a fresh CostosOtViewModel for each review. The "Costos de OT" row returns the lazy instance, so navigating there should show the object whose range I just set. I also pass IrA to CostosOtViewModel, probably so it can navigate onward too. Its constructor and a FijarRango method need to exist or be adjusted, and I update the comment.

One catch: IrA looks up by Titulo. A group header with the same title could match before the real child. The lookup has to skip entries where EsEncabezado is true. Tests should check three things. Triggering the review from profitability selects the "Costos de OT" leaf. That page shows the given dates. Opening "Costos de OT" again later reuses that same instance.